A screen that names no resource path through GetResPath gets no prefab at all, so it never builds. The bag screen is one of these: tapping the main screen's bag button should open it and list the player's items, and today it cannot. Such screens should load the prefab named after their PanelID.

Today the method that collects a panel's prefabs reads GetResPath(). When that is null or empty, it returns the empty prefabs list straight away. Item templates live beside the panel prefab as "<name>_1", "<name>_2" and so on, so a panel with no path gets neither its own prefab nor its item templates. Panels like BagPanel probably rely on the convention that the prefab under UIPrefab carries the panel's enum name. The fix is to fall back to GetPanelID().ToString() as the path and let the rest of the method run as before. The ".prefab" extension handling and the template search then apply unchanged. The doc comment also needs to say that the name comes from the PanelID when there is no path. I prefer this to giving each panel a GetResPath override, because one fallback covers every panel that leaves the path empty.

Edge case: if no prefab exists under the PanelID's name, the method should still return an empty list rather than throw. That part of the loading code still needs a look. A test should log in with the example replies and tap "MainPanel/AnchorBottomLeft/ButtonBag". It should then check that BagPanel is visible and that its grid's Num labels read 2, 3, 4 and 5 once sorted.